Two things in the I2C class are broken. A board built with the I2C constructor whose error callback takes no arguments never reports errors, because the callback is dropped. The sequential write that takes a string address sends the wrong bytes, so nothing useful reaches the device. Both should behave like the other overloads.

The `I2C(ref SerialCom, DelegateI2CErrorEvent)` constructor stores only the port, so `I2CErrorEvent` stays null and a bus failure goes unreported. The fix is to set `I2CErrorEvent` to a lambda that takes the error code and exception and calls the argument-less callback. That way the rest of the class keeps raising one delegate type. The doc comment has to change from "dropped" to "called without the error code". A test should build the board this way, kill the board process, do an `I2CRead`, and check that the callback ran.

In the string-address sequential method, the loop appends each `data[i]` as a decimal number to `Address`. The frame is then built from `data.ToString()`, which is the array's type name, not its contents. Each byte needs to be appended as two hex digits through `Int2string(data[i], 16)`, probably matching the int-address overload. The frame should then use the accumulated string. The length padding stays as it is. A test should write `0x12, 0xAB` to address "47" and read back "12AB".